The shared access-right enumeration is used under several different member names for the same "may change this item" right. Workspaces use Modify, while other modules use RW, AccessRight or Create. This makes the permission checks hard to read, easy to get wrong, and inconsistent across modules. Every module should refer to this right by one agreed name. The workspace code is part of that. Creating a workspace, changing or reactivating its status, and adding or removing items must keep granting and requiring exactly the same right as before.

The Workspaces class refers to the change right as Global.RnD.Common.Enums.AccessRight.Modify in five places. When a new workspace DTO is built, its ID is set to 0 to mark it unsaved and its AccessRight is set to Modify. The status-change path and ReactivateWorkspace throw a BusinessException with the "DeleteWorkspace" message when the workspace's AR is not Modify. RemoveFromWorkspace and the add path throw "ReadOnlyWorkspace" when the workspace is inactive or its AR is not Modify. Elsewhere the same right is spelled RW in worksheet types, AccessRight in chart types, and Modify in request templates. The info card creation path spells it Create, although its comment speaks of Create and a default set. The AllowModify enum has the same drift, with Edit, AllowModify and IC used for one meaning.

The enum is being consolidated onto a single member, AccessRight.Write, with AllowModify settling on Yes. Every caller has to move with it, or the old names keep the drift alive, and they stop compiling if they are dropped. I could keep Modify as an alias here, but that leaves this module reading differently from the others and defeats the point. So each Modify reference in Workspaces becomes Write, and nothing else in these methods changes. The inactive-workspace check and the message keys stay exactly as they are.

The real risk is the underlying value. The AR values I compare against come from the RndvWp view and the workspace record. If Write does not carry the same number that Modify did, every workspace check silently starts rejecting, or starts accepting, the wrong users. I still need to confirm in the enum definition that Write maps to the value the database returns for the change right. The same check applies to the other modules, where RW, AccessRight and Create may not all have shared one value. The comments here still say "Modify access". That wording still describes the concept, but I may reword it for consistency.

Tests should pin down the following. A workspace whose AR is the write right can have its status changed, be reactivated, and have items added and removed. Any other AR raises BusinessException with "DeleteWorkspace" or "ReadOnlyWorkspace" as appropriate. An inactive workspace rejects add and remove even when it has the write right. A newly built workspace DTO carries ID 0 and the write right.